The folder and file send dialog is hard to read and easy to get wrong. Its messages are picked by bare numbers such as Id88, Id54 or Id24, so nobody can tell which text a call shows without looking it up. The printer states are named Idle and NoPrint, although the code treats the first as "ready to accept folders and sends" and the second as "no USB memory". I want names that say what each message and state means, used the same way across the project, with no change to what the user sees or to how the dialog behaves.

Today `GetFolderLists` returns early unless `StatusType` is `PrinterStatusType.Idle`. In `ChangeStatus`, the `NoPrint` case replaces a null `ListFolders` with an empty list, and the `Idle` case starts the folder fetch. `ChangeButtonEnabled` turns `buttonSend` on only while the status is `Idle`. The name and comment checks show `MessageId.Id88` for an empty folder name and `Id54` for invalid folder characters. They show `Id89` with `MAX_LENGTH_FOLDERNAME` for an over-long folder name and `Id55.Confirm()` when the folder already exists. For files they show `Id90`, `Id24` and `Id91` with `MAX_LENGTH_FILENAME`, and for comments `Id52` with `MAX_LENGTH_FILECOMMENT`.

The logic is fine; the names are the problem. `NoPrint` hides the real meaning, which the comment in `ChangeStatus` does not state either: the printer has no USB memory. `Idle` undersells a state that gates both fetching and sending. The numeric ids are worse. `Id54` and `Id24` both mean "invalid characters", one for folders and one for files. They are easy to swap, and a reviewer can't catch the swap without the message table. Only the Japanese trailing comments keep the code readable.

I'm renaming the enum members instead of adding aliases or more comments. With aliases, both names would stay usable, so the confusion would remain. A rename makes the compiler flag every use. The states become `Ready` and `MemoryError`. The messages get area-prefixed names such as `Folder_NameEmpty`, `Folder_NameInvalid`, `Folder_NameOver`, `Folder_NameExists`, `File_NameEmpty`, `File_NameInvalid`, `File_NameOver` and `Comment_CountOver`. I'll update the comments that mention Idle so they say Ready, and reword the NoPrint comment in terms of missing USB memory.

Some edge cases need attention. The message extension looks up text by the resource key "MessageId.<name>", so every renamed id needs its string resource renamed with it. If one is missed, the id still compiles but the text lookup fails. The extension also picks the information icon for a fixed list of names and for anything starting with "LmfConvert_", so the new names have to fit those rules or the icons change. I still need to check whether the numeric values behind `PrinterStatusType` or `MessageId` are stored anywhere or mapped from printer replies. If they are, the renamed members must keep the same underlying values. In this file the conditions themselves stay the same: the empty-list guard, the null checks and the confirm-returns-false path. This file also gets a `Label` alias for `System.Windows.Forms.Label`, probably because another `Label` type becomes visible through the project's usings and makes the plain name ambiguous. I should confirm where that clash comes from.

Other code moves with this. The file-type enum is renamed at the same time, from Printer, BDP and Text to LMP, LMF and CSV, so the save dialog's type lists, name limits and encode/printer enabling all switch over. Every other caller of the old status and message names has to follow, including the new message extension's `Show` and `GetIcon`.

A test should check that every `MessageId` member resolves to a non-empty resource string, so a missed resource rename shows up. It should check that `Ready` enables send and allows a folder fetch, that `MemoryError` leaves an empty, non-null folder list and starts no fetch, and that any other status leaves `GetFolderLists` doing nothing. Each validation failure should also still produce the right message, with the right limit argument where one is passed.